The effect that takes pips away from the player is now called "exile" in the effect type set rather than "remove pip". The effect recap panel still refers to it by the old name, so it no longer builds. It also risks losing the special display it has always given this effect. Exiling pips should look exactly as removing pips did: swapped icons, a result shown inside choices, and the real number of affected targets once the result is known.

The recap UI treats pip removal specially in three places. When a result is shown inside a choice, only EffectType.RemovePip and EffectType.ResourceRemove keep showResult2 true. When building the entry, those two types swap the effect icon and the inner icon. When showResult is set, those same two types overwrite pars[0] with selectionResult.TargetsText, so the tooltip reports the actual count and not the nominal value. Since the effect type is being renamed to PipExile, every check against RemovePip has to follow the rename.

I could leave an alias value in the enum so old references still compile. But two names for one effect invite drift, and data or other code might end up comparing against the wrong one. A straight rename at each comparison keeps one source of truth. ResourceRemove stays paired with the exile type in all three conditions, as before. The enum is also gaining TerrainUnlock, ResearchUnlock, PipRename and EventTrigger. They take none of these special paths here, so in a choice they will not show a result. Whether GetEffectIcon, GetInnerIcon and the tooltip code cope with them still needs a look, though that is separate from this fix.

Other users of the old name across the project, including serialized effect data, probably need the same rename and still need checking. A test should check three things for the exile effect. Inside a choice its result stays visible. Its icons come out swapped. With showResult on, the first tooltip parameter equals TargetsText. ResourceRemove should behave as it did before.